The project no longer builds: the wound-clutch and hero-step checks in the unit's per-frame update still test the mood against a "Normal" value, but the calm mood is now called None. Both checks should gate on that calm state again, so units behave as before.

In the fixed update, after the euphoria, combat and V5 ticks, two gates test `mood == Mood.Normal`. One lets `ClutchWounds` run when wound clutching is on, the unit is free, no wall phase is active, and it was hit recently, is staggering, or holds a non-wound clutch. The other lets `HeroStep` run during an act with no stagger. The calm mood is probably now named `Mood.None`, so these references no longer resolve. Other files already use `mood != Mood.None`, `HeroAct.None`, `Posture.Stand` and `Reach`.

I am only changing the member name in both conditions. Nothing else about the gates changes, so the clutch and hero-step behaviour should stay as it was. I could add an alias member back to the enum, but that would leave two names for one state. I still need to search for any other leftover `Mood.Normal`. A test should confirm that a calm unit hit within 4 seconds clutches, and that a unit in another mood does not.